The settings tests check that "get hearts" in a level opens the heart store. They never check that the heart store's own exit button closes it again. A player who opens that store must be able to leave it. That close behaviour should be covered the same way the candy store's exit already is.

In the in-level part of the settings test, pressing gameGetHeartsButton shows m.storeHandler.gameHeartStore. The test then goes straight to the candy store and its exit, gameStoreExitButton. The test scene helper wires only that candy store exit: menuToClose, menuToOpen as the boost bar, and settingsButton. The heart store's exit has no handle, so nothing tests that it closes the store.

In the scene setup I will find the heart store's "ExitButton" under store.gameHeartStore and wire it like the candy store's exit. That means isPurchaseExitButton set to true, the heart store as menuToClose, the boost bar as menuToOpen, and the settings button. I will expose it as gameHeartStoreExitButton. The test then presses it right after the store opens and checks that gameHeartStore is inactive. The candy store checks that follow stay as they are. Whether the purchase-exit flag also affects time scale here probably needs a look, but the test only checks that the store closes.